The REST operation GuardarListaDatosCYLARELCenter on IServeiRest is meant to accept XML POSTs at the relative address "Sub", but its route is written with a leading backslash. Clients cannot reach it at the expected URI. The operation should be callable at the plain "Sub" path.

The WebInvoke attribute on GuardarListaDatosCYLARELCenter sets UriTemplate to "\Sub". In VB a backslash in a string literal is not an escape, so the template holds a literal backslash character. UriTemplate treats path segments as separated by forward slashes, so the backslash becomes part of the segment text. A request to ".../Sub" then does not match this operation, and clients would have to send an odd encoded backslash to reach it. The fix is to make the template the plain relative segment "Sub".

I could write "/Sub" instead, since UriTemplate accepts a leading forward slash. But "Sub" is the simplest form and resolves against the endpoint base address in the same way. Method, request and response formats, and the Wrapped body style all stay the same.

Client code or configuration that calls this endpoint probably needs a check for hard-coded paths. A test should POST wrapped XML to the base address plus "/Sub" and confirm the operation is dispatched and returns its string.